The installer step that runs msiexec always reports success, even when the MSI install fails. That hides real failures from the caller. The step should report failure when msiexec fails. It should still count an install that finished but needs or has started a reboot as a success.

Right now the method builds a ProcessStartInfo for msiexec.exe with a log file under Logger.GetLogPath(). It starts the process and waits for it to exit, then carries on as if everything worked. It never looks at the exit code, so a failed or cancelled install looks the same as a good one. The only path to a false result is probably the exception handler. The Process object is also never disposed. I'll wrap it in a using block and read ExitCode after WaitForExit. Any code other than 0, 1641 or 3010 returns false. 1641 and 3010 mean the product installed and a restart was started or is needed, so those still count as success.

I could treat only 0 as success, but that would wrongly fail installs that just need a reboot. Since UseShellExecute is true, I can't capture output, so the exit code is the only signal. The install log already records the details. Callers that ignored the return value still need a look to make sure they now act on false. Tests should cover exit codes 0, 1641 and 3010 returning success, and a code like 1603 or 1602 returning false.